While one course is downloading or installing, clicking Start or Update on another course card still switches the app's current course before the "安装程序正在运行！" refusal appears. The running install then finishes under the wrong course and records the wrong version. Also, only the sub-course with number 12 gets its installed version saved to project.ini. Other sub-courses keep reporting stale versions. Every course should record its own version correctly, and clicks during an install should change nothing.

Right now `Btn_start_Click` calls `Common.checkProjectStatus(m_client)` and assigns `Common.g_Org_Client = m_client` before it checks `Common.g_download_statuse`. `checkProjectStatus` probably also resets `Common.Project`. So a refused click has already swapped the globals that the running download reads when it finishes, including the version it writes. `Btn_update_Click` has the same problem, and its status check sits inside the `flag == 3` branch, so other flags skip it. I'll move the `g_download_statuse != 0` guard to the very top of both handlers, before any global is touched. I'll add a comment noting that the running install still depends on those globals. Locking the other cards' buttons would also work, but the guard is already where the decision is made.

In the post-unzip step, the version goes under section "12" only when `g_Org_Client.Sub_Num == 12`. Every other sub-course falls to the else path. I'll key this on whether the project is a sub-course, meaning `Common.Project.Exe_Path != "main"`. The section name becomes `Common.Project.Project_Id.ToString()`, so each sub-course gets its own entry. I should check that the code reading project.ini looks up versions under that same project-id section. That comparison is exact and case-sensitive.

A test should pin down three things. First, a start or update click while `g_download_statuse` is non-zero leaves `g_Org_Client` and `Project` unchanged. Second, after a sub-course install the version sits under that project's id section. Third, the main course path still follows the else branch.